When pasting a zone, if a generated suffixed channel name exceeds 16 characters, the paste aborts with an error. The pasted zone and any channels copied before the failure remain in the document and the tree. An aborted paste should leave nothing behind.

In the paste path of ConfigTreeForm, each channel copy gets a name built from copy.strName, a separator string and a counter k. If text2 is free according to configurator.IsChannelNameTaken but longer than 16 characters, the code shows an error via DeviceSession.ShowErrorMessage and returns. The comment already says that by then the zone and earlier copies sit in the document. The cause is that the early return performs no cleanup. The result is a half-pasted zone the user never asked for.

I want an abort to roll back. I'd rather undo on the way out than rework the flow to check every name first, because the names depend on collision checks against the growing document. Before the message, I'll remove each channel in copies from Document.Channels(), remove zone from Document.Zones(), and drop zoneNode from node.Nodes. I still need to confirm that copies holds exactly what was added and that Remove accepts these objects. A test should paste a zone whose suffixed name overflows and assert that the channel count, zone count and tree nodes are unchanged.